In the input-port check, the local holding the masked input value is named `bitPosition`, but it holds the register bits that survive the mask, not a position. Readers misjudge what the comparisons test. Rename it so the logic reads correctly, with no change in behaviour.

The method masks `intInputRegister` with `(int)Math.Pow(2, portNum - 1)` and stores the result in `bitPosition`. That value is either zero or the single mask bit for the port. It is never an index, so the name reads as if the code compares a position, and the checks `> 0` and `== 0` look odd. The four branches on `startWhen` only ask whether the masked value is zero, so a name that says "the input's bit, masked out" fits better. I am going with `inputBit`.

This is a pure rename of a local in one method, so nothing outside it changes and behaviour stays identical. That includes the port 0 or below case, where the mask truncates to 0 and the bit always reads clear. I keep the branch structure as is rather than collapsing it, to keep the rename reviewable on its own. Existing tests, if any, should still pass unchanged.